The media-sharing code is harder to read than it should be. Temporaries have vague names: a texture called "small" actually holds the full decoded JPEG before downscaling, and the fitted output size is held in "w2"/"h2". There is also a cast that looks redundant. Nearby files have the same kind of clutter, such as a hard-coded 22050 sample rate and loosely named locals. Please tidy these so each name says what the value is. Thumbnails, shared video frames, output sizes and audio must come out exactly the same as they do now.

In ThumbFromJpg the code creates a 2x2 RGB24 texture named small and loads the JPEG into it. At that point the texture is full size, not small. It then stores the result of PhoneAssets.Downscale in a local t, returns t, and destroys the texture in a finally block. I'll rename the texture to decoded and return the Downscale result directly. The control flow stays the same: a failed LoadImage still returns null, and the finally block still destroys the decoded texture on every path. This depends on Downscale returning a separate texture, which the current code already relies on.

In the video share path the fitted dimensions go into w2 and h2 and then on to AviFile.Write. Naming them outW and outH makes it clear they are the output size. The frame mapping divides i * avi.Fps by (float)ShareFps before RoundToInt. I want to drop that cast, but it is redundant only if the product is already floating point. I still need to check that avi.Fps is a float. If it and ShareFps are both ints, removing the cast would switch to integer division. The documented 30-to-10 case would still give 9, but a rate like 24 would be truncated before rounding. If that turns out to be the case, I keep the cast.

In the other files I'll replace the literal 22050 with AudioCapture.Rate, drop a cast to Texture that the conditional doesn't need, and rename locals such as open, all and tmp.

A test should show that nothing changes. Output frame 3 from a 30 fps source should still read source frame 9. A 1080x1920 header should still fit to 180x320. The recorded audio sample count for 3.0 seconds should still be 66150. That last check only holds if AudioCapture.Rate is 22050, which I still need to confirm.